In AL4 programs, the INDEX system function gives the same result as COUNT. It should return the loop variable's index instead. The Statement_forms test program currently prints "2 1 ab -INF", but it should print each count together with its index, as in "2:0 1:1 ab -INF".

In the switch that resolves system-function names, the "INDEX" case assigns V_sysfun from the compiler's F_SYSFUN_Count field. This looks like a copy-paste slip from the COUNT case. The check that follows still requires the argument's variable to have F_Is_loop set, so the argument validation is correct. Only the chosen function object is wrong, so every INDEX call compiles into a COUNT call. The fix is to point the case at F_SYSFUN_Index. I still need to confirm that this field exists on C_Compiler and is initialized alongside F_SYSFUN_Count. Otherwise this would fail on a null object rather than on the wrong function.

Nothing else in the case needs to change. The compiler test that runs Statement_forms.AL4 has to be updated. Its expected output now shows count:index pairs. The first loop iteration has index 0 where the count is 2, and the second has index 1 where the count is 1. That test pins down that INDEX and COUNT produce different values.